A photo folder can't yet be used as a folder through the shared photo interfaces the way individual photos will be used as files. The UI needs to treat a folder as a container it can browse and edit as a whole. It should be able to list the folder's subfolders and files, see whether the folder is accessible, and refresh it. It should also learn whether the whole tree is indexed, has unsaved index changes, or contains anything read-only. Finally, it should read and set the comment and the people, place and category lists for every photo in the folder at once.

PhotoFolder already implements Photo.IPhoto and IComparable. It already keeps its subfolders and files in m_Folders and m_Files, and it has IsReal, IsIndexed, IsIndexDirty, IsReadOnly and a Refresh overload that takes a string array. PhotoFile is gaining string and string-list indexers backed by the folder's PhotoIndex DataSet. So the folder side should sit on top of those rather than touch the DataSet itself. I add Photo.IFolder to the class declaration and put the members in their own region. Folders, Files and IsAccessible just expose what is already there. The parameterless Refresh forwards to the existing overload with an empty array.

The tree-wide flags recurse through m_Folders. AllIndexed is false as soon as any subfolder isn't fully indexed, and otherwise it falls back to this folder's IsIndexed. AnyIndexDirty and AnyReadOnly return true on the first subfolder that reports it, and otherwise use the folder's own flag. The data indexers work only on this folder's own files, not on subfolders. That keeps a bulk edit limited to what the user is looking at.

The list getter returns the union of the files' values, without duplicates. The string getter returns the shared value only when every file agrees. If any two differ it returns an empty string, so the UI shows a blank field instead of picking one file's value. An empty folder also gives an empty string and an empty list. Both setters simply assign to each PhotoFile, so each file creates its index row as needed and fires its own change event. The folder raises nothing of its own, and I should check that the UI is happy with per-file notifications.

Tests should cover these cases:
- string getter with identical values, mixed values, and no files
- list union with overlapping values
- a set that reaches every file
- the recursive flags with a dirty or unindexed subfolder several levels down